In `AddSelectedPhotos`, the result of `photoAdder.AddSelectedPhotos` goes into a local variable named `photos`, and that variable is returned on its own at the end. The method should return the awaited result directly, with no behaviour change, so the method reads more simply.

Right now `AddSelectedPhotos` awaits `photoAdder.AddSelectedPhotos<TPhotoDataModel>` and passes it a lambda. That lambda creates a `TPhotoDataModel` through `tx.Create` and returns `photoItem`. The awaited result is stored in `photos`, and the method returns it after a blank line. The local adds nothing. It is never inspected, logged or changed, so it only puts distance between the call and the return.

I'll return the awaited call directly and keep the `await`. Dropping `async` and passing the task straight through is a possible alternative. I'd rather not do it here: the method is declared `async Task<IEnumerable<IPhotoGalleryItem>>`, and the inner call's task type may not match that return type without conversion. Keeping `await` also keeps exception behaviour and stack traces exactly as they are. The lambda body and the arguments stay untouched. Nothing else needs to change, and existing tests of the returned gallery items should pass as they are.